Filtering the cached client simple list by active status does nothing today. The filtered item carries the cache metadata but no rows that honour the IsActive request. Callers need IsActive=False to return every cached row and IsActive=True to return only active clients. This should be served from the cache without another database call, and the cached table must stay untouched.

Right now the Client_SimpleList cache item's filtering function builds a new item and copies CacheItemID, CacheExpiryMins, ExpiryDateTime, ProcName and RootName. It then returns without populating MasterData from any filter. LinqParameters only mirrors SQLParameters, so IsActive plays no part in it. I want IsActive to act purely as an in-memory filter, although the ClientType cache item also passes it to its stored procedure. So I add an IsActive parameter to LinqParameters but not to SQLParameters, which means the stored procedure call is unchanged. The returned item's IsActive is probably already set to the requested value earlier in the function. I'll confirm that before relying on it in the Where clause.

I'll follow the ClientType pattern rather than invent a new shape. If LinqParameters has entries, I query MasterData. When IsActive is False every row passes. When it is True, only rows whose Fields.ISACTIVE value is true pass. I wrap the query in a Try that rethrows with a Client_SimpleList-specific message. CopyToDataTable throws on an empty sequence, so when nothing matches I return MasterData.Clone, which keeps the columns and has no rows. The else branch returns MasterData.Copy, so the cached table is never handed out directly. Because LinqParameters now always contains IsActive, the filter branch is effectively always taken. Tests should pin four things. IsActive False returns all rows. IsActive True returns only active rows. A cache with no active rows yields an empty table with the same schema. The source MasterData row count is unchanged after filtering.